This search results panel is hard to follow. Its delayed work after closing goes through separate helper objects: one resets the "window open" flag, and one carries the selected result into a later search. You have to leave the panel to learn what actually runs. The marker list also has a meaningless name. I want this code to read plainly, with what happens after close visible at the call site. Behaviour must not change: the same delays, the same null check, and the same panel shown for the selected result.

When the panel closes, it schedules DelayedActions.Instance.ResetDisplayFlag to run 200 ms later. That is probably just clearing this panel's isWindowOpen field, and I'll confirm that before relying on it. In OnFlightPlanSelected it builds a SearchableCall, stores SelectedResult in it, and if that is non-null schedules call.SearchAt for 120 ms later. SearchAt probably opens AirportMapLayer.ShowPanel at the result's ObjectLocation. I'll check the exact flags it passes so I keep them as false and true.

I'll replace both helpers with lambdas passed to ExecuteDelayedAction. One clears isWindowOpen directly. The other captures a local copy of SelectedResult. Capturing the local, not the property, matters: the action must use the result chosen at selection time, not whatever SelectedResult holds 120 ms later. The null check stays on that same local. I prefer this to keeping small wrapper classes, because the lambda states the intent in place, and the wrappers exist only to hold state that a closure captures anyway. The 200 ms and 120 ms delays stay as they are.

The list named rgb holds the result markers added to ContentPanel, so I'll rename it to markers at the clear and add sites. The marker type's back-reference is being renamed from Owner to Host in its own file, so both places here that set it to this must follow.

A test should check three things. After close, isWindowOpen becomes false only once the delay has passed. A null selection schedules nothing. A non-null selection shows the panel for that result even if the selection changes before the delay runs.